In the ad controller, the local variable that holds the "NO_ADS" preference is called `waslaunched` in every method that reads it. The name suggests a first-launch flag rather than the player's ad opt-out, which makes the ad-gating checks confusing to read and easy to misjudge. The variable should be named for what it holds, with behaviour left exactly as it is.

Four places in AD_Controller read PlayerPrefs.GetInt("NO_ADS") into a local named `waslaunched`: Awake, showBanner, the method that requests an interstitial, and the one that shows it. Awake creates and loads the banner only when the value is 0. The other three return early when it is 1. The name looks like it was carried over from some launch-tracking snippet. A reader naturally takes "waslaunched == 1" to mean "this isn't the first run," when it actually means the player has turned ads off. I'll rename the local to `noads` in all four places so it matches the key it reads.

I'm deliberately keeping this a pure rename. I could fold the repeated lookup into a shared helper or cache it in a field, and that would remove the duplication. But a field could go stale if "NO_ADS" changes mid-session, and the scope would grow past a readability fix. The conditions stay exactly the same: Awake still tests for 0 and the others for 1. The locals are method-scoped, so nothing outside these methods refers to them and no other file needs touching. No new test is needed because behaviour is unchanged. A quick check that banners and interstitials still show when the value is 0 and are skipped when it is 1 confirms nothing was mistyped.